The SAGE setup code in GameManagerScript is hard to follow because of its variable names. The instantiated sage object is still called sfsTrans. The value used to stagger charge times is called Ref, which says nothing about what it holds. Anyone touching the loading-turn spacing logic has to decode these names first. Please give them descriptive names so the code reads clearly. Runtime behaviour must not change at all.

In the spawn loop, each S4GE position gets a SAGE instance. That instance is held in sfsTrans, a name that suggests a Transform. It is actually the GameObject returned by Instantiate, which we then call GetComponent and GetComponentInChildren on. I'll rename it to sageObject. In the loading loop, Ref stores the LoadingTurns of the previous sage in the list. The comment above it says only the neighbour is compared and 8 is added if the two are within 8. So previousTurns describes it exactly. Both variables are locals, so renaming them touches nothing outside this method.

I'm deliberately not restructuring the flag logic, even though it is convoluted. The flag starts true. It flips to false when the difference is under 8, the second check then adds 8, and the flag is reset to true every iteration. Rewriting this as a single condition would be tempting, but the task is readability through naming only. A behavioural refactor deserves its own review.

Edge case: the first comparison is against 0. A first sage with LoadingTurns under 8 still gets bumped, and that stays as it is. A test could spawn known LoadingTurns, for example 30 then 35, and assert the second becomes 43. It should also confirm ListOfSAGES gets one entry per sage on the field, identical before and after the rename.